The tutorial scene builds its own copies of the fight's camera rig, touch pads, round objects and in-fight menu, and they have drifted from the arena fight. In the tutorial every camera stand sits at the same spot. The main camera lacks the 10/180 tilt. The pads keep their default scale instead of being pure pixel insets. The pads have no border drawings. There are no hit or blood effects, and the "bl"/"bl2" blood materials are missing. The tutorial should build these pieces exactly as a real fight does, so a fix to one scene reaches the other.

The fight scene's builder creates the camera rig inline. It places "cam" and "camchild", gives stndpos1/2/3 their own offsets, and sets the main "Camera" to Euler(10, 180, 0) with CCamera. It then adds "magegame", the blood decal prefab, the Effect object and the "bl"/"bl2" materials. After that come the Timer, the five banners, "UIgame" with hp1/hp2, and the eleven pads under UIgame at scale zero, with borders_sens on UIgame and the three pad controllers. Last comes INGAME_MENU, Lite or full. The tutorial repeats most of this by hand, but in a degraded form. All its stands sit at (0,1,0), its camera has no local rotation, its pads keep scale one and get no borders_sens, and it has no Effect object or blood materials at all.

The cause is plain duplication: two hand-written copies of one setup, with only the fight copy kept current. I don't want to patch the tutorial copy line by line, because that only resets the drift. Instead I'll split the fight setup into public static builders on FightScene and have both scenes call them. CameraRig returns the main camera, since the tutorial hands it to TutorialManager as cam2. Effects builds the decal, Effect and materials. Round takes the edition flag and builds magegame, the timer, the banners, UIgame with the health bars and the menu, and returns UIgame. Pads takes a parent transform. I'm grouping by what the tutorial needs as units, not one builder for the whole scene, because the tutorial adds its own cameras, bag and teacher around these pieces and has a bare Levelmanager in place of startgame.

The pads' parent is the one real difference between the scenes. The fight scene hangs them under UIgame, so it passes Round's result. The tutorial hangs them at the root today, and I keep that by passing null. TutorialManager gets UIgame as its UI and probably shows and hides it apart from the pads, so moving the pads under it could change the lessons.

borders_sens is the snag. It currently sits on UIgame, which only exists when Round ran first. I'll move it onto sens1 so Pads is self-contained whatever the parent. I still need to check that borders_sens does not rely on its own GameObject being UIgame or on a parent relation. The Find calls inside Pads work either way because the pads are looked up by name.

Some other things have to change with this. The tutorial no longer holds a local magegame, so TutorialManager.GameManager must come from GameObject.Find("magegame"). Its Levelmanager comment stays, since gamemanage_Lite still sends startup there. In the fight scene the Lite test becomes the argument to Round, which keeps the existing condition of Scenes.Lite or a level ending in "_Lite". Creation order shifts a little. In the fight scene the menu now comes before the pads, and in the tutorial before Levelmanager. Nothing in the builder reads these objects during construction, but any Awake that looks up siblings by name still needs a look.

A test should build both scenes and compare them. In each scene, stndpos1/2/3 should sit at their distinct offsets. The camera should carry the 10/180 rotation and CCamera. All eleven pads should have zero scale, with "buttons" disabled and borders_sens on sens1. The Effect object and the "bl"/"bl2" materials should exist. The pads' parent should be UIgame in the fight and none in the tutorial. The right INGAME_MENU variant should appear for each edition. TutorialManager's GameManager should be the magegame object.